In `AtivaListaLivros`, the local that tracks whether the book panel is opening or closing has the name `v`, which says nothing about its meaning. That makes the toggle logic hard to follow and easy to misread when maintaining the backpack/book menu. The flag should carry a descriptive Portuguese name and behave exactly as it does now.

In `AtivaListaLivros`, once the `actv` guard is passed, the method reads `pnWorldLivros.activeSelf` into `v`. If the panel was inactive, it activates it, hides the key menu through `chavesCountUI.CallChaveMenu(false)` and sets `v` true. Otherwise it sets `v` false. From then on `v` drives everything: whether the book tweens run and `qntClick` is incremented, which `imageBackpack` sprite the `btMochila` image gets, and whether `PlayEffect(2)` plays. So after the if/else, `v` really means "the list is opening". I'm renaming it to `abrindo`, which matches the Portuguese naming already used in this class.

This is a pure rename. Each read and write of `v` in the method becomes `abrindo`, and nothing else changes. The conditions stay exactly as they are, including the `== false` and `== true` comparisons. There is no behavior to test beyond checking that opening and closing still toggle the sprite, the tweens and the effect as before. Other files get the same kind of cleanup, replacing meaningless locals like `bebendo` and `teste` with descriptive names.